The test driver can't pick an entry in a choice editor such as a combo box. Those items have no template, so "pick" never finds them, and tests end up setting SelectedItem by hand. The screen dump also prints such items with their raw ToString instead of the shown name. "pick" should choose these items by their visible text, and the dump should show that text.

Today the pick handler walks ItemsSource and builds an ItemView for each item. When that returns null it just moves on, so template-less items can never match. For matches with a template, it sets SelectedItem on any SelectableItemsView, even one with SelectionMode None, where that does nothing. The dump writes `- {item}` for items without a view. That prints a DTO's type name instead of the name the user sees. I'll add a small ItemText helper. It reads the list's DisplayMember and uses that property of the item, else falls back to item.ToString(). Pick and dump both use it, so they agree.

When no view exists and the text matches, I set SelectedItem through reflection, because the editor is not a SelectableItemsView. I'll also narrow the SelectableItemsView branch to lists whose SelectionMode is not None. Those lists probably fall through to tap handling. The tests should replace the manual SelectedItem code with "pick Требуется замена" and check the saved result. The dump should then list DTO names.